In LoginModel, the login request setup writes the appid value with a redundant cast of a literal to int. Another method stores its RSA-encrypted result in a temporary variable only to return it on the next line. Tidy both spots so the code reads plainly, keeping the same behaviour.

While building the parameter dictionary, the method adds "tid", "appid", "imei", "device" and "version". The "appid" entry is written as ((int)2).ToString(). The literal 2 is already an int, so the cast and the extra parentheses add nothing. Writing 2.ToString() gives the same string. I keep the value as a literal rather than inventing a named constant, because this is only a tidy-up and the value itself does not change. Further down, a method passes rsaString and data to Util.GetRSAEnctrptBig, stores the result in rsaEncryData, and returns that variable at once. The return line also has trailing whitespace after the semicolon.

I return the call's result directly instead. The call and its arguments are unchanged, so whatever it returns or throws still reaches the caller in the same way. The try/catch above it that rethrows is untouched. Nothing else needs to change. A test would only confirm that "appid" is still "2" and that the encrypted output matches what it was before.